The receipt printing code for sales gives its centring variables numbered names: customFont1 to customFont11, width1 to width11, length1 to length11 and with1 to with11. "length" actually holds a left offset, and "with" reads like a typo. It is hard to tell which value belongs to which line, and easy to use the wrong index when editing. I want each of these locals to say what it is for: shop name, header line, total, thank-you line or partner line. The printed receipt must stay exactly the same, pixel for pixel.

The print handler centres several lines the same way. For each line it builds a Font, measures the text with MeasureString, subtracts that width from PrintableArea.Width, halves the result, turns it into an int with Convert.ToInt16, and passes that x to DrawString. The shop name uses Cambria 15 bold. The address, area, place, contact, GSTIN and licence lines use Calibri 11 bold. The grand total uses Tahoma 14 bold, and the two footer lines use Calibri 8 and Calibri 7. Every block names its locals with a running number, and the x variable is called "with". Those names say nothing about the line, and "length" is not a length at all but a left offset. That makes this code the easiest place to slip, for example by measuring with one index and drawing with another.

I am only renaming, and I pick names by what each value means. The measuring font becomes a ...Font, the measured width a ...Width, the offset a ...Left, and the integer position a ...X. The shop name gets the shopName prefix. The address, area, place, contact, GSTIN and licence blocks all share headerFont, headerWidth, headerLeft and headerX. They can share these because each set lives in its own if or else block, so C# scoping allows the same name again. Sharing names also shows that these six blocks are the same rule applied to different text. The total, thank-you and partner lines sit directly in the method body, so they need their own prefixes: total, thanks and partner. Before I settle on those names, I still need to check that nothing else in this long method already declares totalFont, totalX, thanksX or anything similar. A clash there would stop the build, or worse, shadow the wrong value.

The existing comment about every centred line using the same rule points toward pulling this out into one helper that takes the text, font and y. I am holding back from that here. A helper would change how and where fonts are made, and would touch every call that also moves the cursor with y = y + 16 or top = top + 33. I want a change that a reviewer can confirm does not alter the output just by reading it. Extracting the rule can follow as its own step once the names are readable. For the same reason, I keep the separate new Font(...) passed to each DrawString, rather than reusing the measuring font, even though the two are built to the same spec.

The rename must not disturb the behaviour of the edge cases. Empty address, area, place and contact fields still skip their line and do not move y. A GSTIN or licence value of "" or "0" still takes the branch that prints nothing. Text wider than the page still gives a negative x, as the comment describes. The cursor steps of 20 after the name and 16 between header lines stay as they are, and so do the 33, 15 and 20 steps in the footer.

Nothing outside these blocks should refer to the old names, since they are block locals or used right after their declaration. Even so, I will search the file for customFont, width, length and with followed by a digit. This catches any later use, including customFont8, which the numbering skips and which may still exist somewhere else in the method.

The check that matters is that the receipt comes out identical. Once the project compiles, I will print or preview a bill with every header field filled. I will also print one with empty area, place and contact fields and a GSTIN and licence of "0". In both cases the shop name, header lines, total, thank-you and partner lines should sit at the same positions as before.